In the test helper that builds stored ImproveUserDataTableData rows, the fixture's USERDATAID values can coincide with the serial numbers a save draws for new rows. That makes the tests' distinction between stored and newly saved rows unclear. Stored rows should use ids a save can never produce.

Right now AddStoredValue writes the caller's userDataId straight into USERDATAID for a saved March 2026 row (quarter 1, annual 2026). The save under test draws serial numbers for the rows it writes, and those can land on the same positive small integers the tests pass in. When a stored row and a freshly saved row share an id, a test that matches rows by USERDATAID, or that checks whether the save updated an existing row or inserted a new one, can pass or fail for the wrong reason.

The smallest fix is to store -userDataId. It keeps every call site as it is, and it keeps the stored ids distinct from each other when callers pass distinct positive values. It relies on the serial numbers being positive, which I should still confirm in the save code. If any test compares a stored row's id to the literal it passed in, that assertion needs the negated value. I also note the helper's new meaning in its summary comment.